If sticker mode is on when the player leaves a story, it stays on. The narrative scroll doesn't close properly, and the next story opens in sticker mode, with the sticker-mode graphic showing instead of the story-mode one. Leaving a story should also end sticker mode, so every story opens in story mode.

Today the exit-to-menu path sets isExitingToMenu, disables cameraDrag, hides the script pulldown menu, hides the narrative text and the trashcan. It never touches contentFlowManager.stickerMode or the two mode graphics. Whatever mode the reader was in carries over into the next story. The fix is to clear stickerMode during exit and swap storyModeGraphic back on and stickerModeGraphic off. I'm doing it there rather than at story open because the scroll-closing behaviour probably depends on the mode already being reset as the exit runs.

The existing footer-page test only checks that toggling fails on the final page. I'll widen it. The test enters sticker mode on the first page, drags to the final page, and confirms that clicking StoryStickerButton there leaves sticker mode on. It then exits and asserts that NarrativeScroll's anchored y settles at -100. Finally it opens StoryButton3 and asserts that sticker mode is off, StoryModeGraphic is present and StickerModeGraphic is absent.